Tidy up CarsDataModel without changing what it does. Today initializeData keeps an arrayIndex counter that it increments but never reads. The method that returns all car IDs builds its list in a throwaway local before returning it. The bot loops use unclear names like "infa" and "freeBotName", which misdescribe what they hold. This makes the class harder to read and review. Related screens and store code get the same kind of naming cleanup. Behaviour, including how bots are picked and freed, must stay exactly the same.

Right now initializeData walks carPrefabs, builds an info entry for each prefab from its CarController, and adds it to CarModelsInfoDic keyed by carID. Alongside that it keeps arrayIndex, which starts at zero and is bumped each pass but never read. It has no effect, so I can simply drop it. The method that copies CarModelsInfoDic.Keys into a string array and wraps it in a List assigns that list to allCarIDs only to return it on the next line. Returning the new List directly reads better and behaves the same.

The bot code is mostly a naming problem. In GetFreeBotInfo the element picked with UnityEngine.Random.Range is called freeBotName. It is neither a name nor known to be free until isBusy is checked, so randomBotInfo describes it honestly. The loop variable "infa" in both ResetBotNames and the fallback loop becomes botInfo. The logic stays as it is. The code tries a random index first, and if that bot is busy it scans BotsInfo in order for the first bot that isn't busy, marking it busy before returning it. I am not tempted to restructure the random-then-scan selection, because that would change which bot gets returned.

The same sweep covers a few sibling files. In CareerScreen, s and ss become allowedCarIDs and otherCarIDs, and a redundant trailing return is removed. LocalStore gets similar renames. Since nothing observable changes, a test only needs to confirm a few things. All car IDs still come back after initialization. ResetBotNames clears every isBusy flag. GetFreeBotInfo still marks whichever bot it returns as busy.